After an item is dragged from a props panel and dropped, it comes back as the last child of its panel instead of in its old place. The panel's order changes with every drop, so picking a prop by its position afterwards (for example when panel E is shown again) can return a different prop. Dropped items should keep their original place.

In BeginDrag I record startPos and move the item under model so it draws above everything while dragged. EndDrag puts the position back and re-parents the item under the panel, in one branch under curPEG. Re-parenting always appends, so the item becomes the last child. The position comes back, but its index does not. Anything that reads panel children by index then sees a shuffled list. The comment near panel3PropsImg even works around this by copying panel3Props rather than reading the children again.

The smallest fix is to do for the index what is already done for the position. I save GetSiblingIndex next to startPos and call SetSiblingIndex after either parenting branch in EndDrag. This is simpler than mapping props by name or rebuilding the arrays after each drop. It assumes the item returns to the parent it left; that still needs checking for the curPEG branch. I will update the panel3Props comment, since drops no longer reorder children. A test should take Prop(2) from panelEG1, dress with it, show panel E again, and check that Prop(2) is still the same Image.